Labels cannot fill "{0}", "{1}"… placeholders in their text with values such as names, levels or counts. Once a placeholder is replaced, the template is lost, so the value cannot be changed later. I want a label to keep its template and show it with the current values. Each value should be settable on its own, and the current values should apply again when new text is set.

Today the label can set static text, or localized text from a key (through `m_useLocalizedText`), but nothing on it does placeholder substitution. If a caller formats the text itself and assigns it, the "{n}" template is gone. A later value change then has nothing to substitute into. So I keep three things on the label: a dictionary of parameters keyed by index, the source template, and the last styled output. When restyling, if the current `text` differs from what I last wrote, someone set new text (probably localisation or a static set), and that becomes the new source. This lets a language change or new text pick up the existing parameters without extra wiring. Exposing the dictionary also lets callers set several values and then restyle once.

I use plain `Replace` per key rather than `string.Format`. Format throws on missing indices or stray braces, while `Replace` leaves unknown placeholders as they are. `Convert.ToString` turns a null value into an empty string, and a null source becomes empty. One edge: if outside code sets text equal to the last styled result, it is not taken as a new template. Tests should check that changing a parameter twice works from the template and not from the already substituted text. They should also check that new text picks up existing parameters and that unmatched placeholders stay untouched. Callers that format label text themselves still need a look.